Computing distances between anchor points copies each AnchorPoint struct into the call, and this happens often while moving drawing objects and building group shapes. Callers want these distance computations to read the anchor points directly without copying, and results must stay exactly the same.

The WorksheetDrawing method GetDistance takes two AnchorPoint values by value, so every call copies both structs. One caller resets a drawing object's start anchor offsets: it moves a point from AnchorPoint.Origin and then measures the distance back from Origin to it. Another caller, building a group shape, measures from Origin to the union's top-left corner, then from top-left to bottom-right, to get the extents. These are hot paths during layout, and the copies are pure overhead. I am changing the signature to take both anchors by ref, and every call site then passes ref, including the group-shape code.

Passing AnchorPoint.Origin by ref exposes a shared value to the callee. GetDistance must therefore never write through either parameter, or the origin would be corrupted for every later caller. I still need to check that GetDistance only reads its inputs. The locals point, tlAnchorPoint and brAnchorPoint can be passed by ref without trouble. Every other caller of GetDistance also needs a look and must pass ref. Tests should pin down that the start anchor's ColumnOffset and RowOffset after a move are unchanged. They should also check that a group's left, top and extents are unchanged, and that AnchorPoint.Origin is still the origin afterwards.